In the vendor prequalification test, the setup runs together as one dense block. Creating the template and the vendors, then giving only some of those vendors an email address, are separate steps, but nothing marks where one ends and the next begins. I want that boundary easy to see at a glance. Test behaviour must stay exactly as it is.

The setup first inserts a prequalification template into TEMPLATE_HEADER. It then creates three ORIGIN rows as vendors and collects their ids in aiVendors. Next, it sets an EMAIL only on aiVendors[0] and aiVendors[1], so the third vendor is left without one. After that it builds a CVendorManagement. Giving emails to only two of the three vendors is probably the point of the test, since the comment says the prequalification right asks that the user be told of vendor registrations. Right now the email update sits directly under the vendor inserts, so that deliberate step blends into plain record creation. A reader can easily miss that the vendors are being treated differently.

I'll put a single blank line between the vendor creation and the email update. I could pull the setup into a named helper, or split the UPDATE into one statement per vendor. Either would change more than a readability fix calls for and would make the test harder to compare with its neighbours. The same kind of spacing goes in elsewhere in the test suite, between test methods and between an assertion and the next actor. No SQL, argument or assertion changes, so the existing tests should behave identically, and no new test is needed.